The interface named IDocumentReader actually describes read access to a font's data: glyph tables, widths and entries. Its generic name hides that purpose and makes font code harder to follow. It should carry a name that says it reads font documents, and every use should be brought in line with that name.

GlyphProvider keeps its face as an IDocumentReader. It takes one in its constructor and exposes it through the Face property, which is marked [Preserve]. The interface's summary speaks of tables, weights, items and entries, and its users, such as ShapeFactory.CreateShape and ModuleResolver.CreateReader, produce font readers. So the interface is font-specific, and the generic name misleads. I am renaming the interface to IFontDocumentReader rather than wrapping or aliasing it. This is a pure rename, so the field, constructor parameter and Face property here only switch type. Behaviour does not change.

Every implementer and consumer has to follow. That covers PageRenderState, the ModuleResolver helpers and ShapeFactory. CidGlyphLayout still declares IDocumentReader, so it needs a look and probably the same update, or the build breaks. Face is preserved, so anything that reaches it by reflection probably sees only a different property type. A build that compiles is the main check. A test could also confirm that GlyphProvider.Face returns the reader passed to the constructor.